When a chord's length is changed, the allowed length is checked against the measure at the end of the whole block, not against the chord's own measure. As a result, a chord can grow past the end of its measure. Length changes should be capped at the end of the measure the chord starts in.

Right now ModifyChordLength picks the next valid length with GetNextValidChordLength. That value is clamped at both ends, so a step past 1 or 16 returns the same length. The code then asks blockM for measure info, but it passes GetLastPosition() instead of the chord's position. The check rejects the new length if WillOverlapWithCurrentChords is true or if position + nextChordLength - 1 goes past measureInfo.lastPosition. Because that measure is the block's last one, the bound is effectively the end of the block. A chord in an early measure can therefore stretch across measure boundaries as long as it hits no later chord.

The fix is to look up the measure from the chord's own position, so lastPosition is the end of the measure the chord lives in. The overlap check stays as it is. One edge case needs a look: a chord that already spans past its measure, for example one created under the old rule. Growing it will now be refused, but shrinking it may also be blocked, because the shorter length can still exceed lastPosition. Whether that is acceptable is probably worth confirming. I should also check whether other files, such as chord placement, assumed the block-wide bound. A test should put a chord near the end of a non-final measure and assert that growing it past that measure's lastPosition is refused while a length ending exactly on lastPosition is accepted.